Custom scan paths that point into the Windows system folder only get 64-bit file system redirection turned off when the user types the path entirely in lower case. An entry like "C:\Windows\System32\..." is silently redirected, so a 32-bit scan looks in the wrong place. The system-folder check should ignore the case of each entry, both in the utility methods and in the older core scan path.

In each of the three loops in this utility file, the code fetches the system folder through GetShFolderPath with CSIDL_SYSTEM and lower-cases it. It then calls StartsWith on the raw entry, either a CustomPathList element or an sArray element. StartsWith here is case-sensitive, so an entry only matches if it is already lower case. Windows paths are case-insensitive and users normally write them with capitals, so in practice DisableWin64FsRedirection is rarely called and the scan is redirected to SysWOW64. The first loop even has a comment saying this restriction exists. The older method in the core scan code has the same check on CustomFilePathList, so it needs the same fix, and its comment that contrasts it with the newer method has to be updated.

The smallest consistent fix is to lower-case the entry before the prefix test, since the system path is already lower-cased. An ordinal ignore-case StartsWith would also work. Matching the existing ToLower style keeps every call site uniform, and the entry itself is left untouched for the actual scan. I also rewrite the first loop's comment so it no longer claims the check is case-sensitive. The wildcard-appending step earlier in that loop is unaffected. A test should check that upper-, mixed- and lower-case forms of a system32 path all trigger the redirection disable, and that a path outside the system folder does not.